Named-argument calls to the roof Cp collection's Add_Norm (the dome panel loop and the domed MWFRS Cp points) do not match its parameter names, so they fail to compile. The parameter names should follow the x0/x1 distance and Cp0/Cp01 notation, with Description for the text. Callers also need a simple way to append a whole roof Cp collection to another through Add.

Add_Norm currently takes Var, Description, Dist_Start, Dist_End, Cp_Min, Cp_Max, Panels and an optional Override_GCPI, and forwards them to SetAll_NormToRidge. The dome callers pass Desc, x1, x2, Cp_Min and Cp_Max by name. VB requires named arguments to match the declared names, so Desc, x1 and x2 do not resolve. I am renaming the parameters to x0, x1, Cp0, Cp01 and GCpi, and updating the callers to Description:=, x0:=, x1:=, Cp0:= and Cp01:=. The name Cp01 is unclear, but I keep it so the callers and the signature agree. Order and types stay the same, so positional calls keep working. Any caller that passes Override_GCPI:= or the old distance names by name will break, so I still need to search the project for those. The existing Add(Inst, Override_GCPI) overload keeps its own parameter name.

For appending a whole collection, I add an Add overload that takes a ClsCp_Roof_Collection and calls AddRange. Its entries go in by reference, with no cloning and no GCpi override, whereas the neighbouring overloads write an override onto each entry. The parameter type differs from the single-entry Add, so overload resolution stays unambiguous. A test should check two things. First, a fully named Add_Norm call sets the start distance from x0, the end from x1 and the two Cp values from Cp0 and Cp01. Second, adding a collection appends every entry in order and keeps the same instances.